An idle channel should stay up. Today, when the write step runs with nothing queued, it fails instead of treating "no message" as a normal case. An idle channel should keep running and still send exactly one frame for each queued message.

WriteStep calls qToWrite.Dequeue() every time, even when the queue is empty. Its comment says a null result is tolerated, and the code after it does check Mess for null and logs "Empty". But qToWrite is probably a standard Queue, whose Dequeue throws on an empty queue rather than returning null. So on an idle channel, or once AllAvailAtOnce has drained the queue, the step raises an exception. That probably stops the worker and the channel no longer reports IsWorking.

I'll check Count before calling Dequeue and use null otherwise. That way the existing null handling finally applies. I prefer this to wrapping the call in a try/catch, which would hide other faults. I also prefer it to TryDequeue, which depends on the target framework. Checking Count and then dequeuing is only safe if this loop is the sole consumer of qToWrite, which still needs a look. I'll update the comment to match the new behaviour. A test should launch the channel and leave it idle for a while. It should then assert that IsWorking and IsOpen still hold, and that one write produces one reply and exactly one frame on the wire.